The scene setup table that declares which objects each scene gets, and how they are wired, is behind the gameplay systems. In Dutch Harbor and on the crab vessel there is no sky, time of day, ocean or weather. Opening the tablet does not switch the game into a tablet state, so input and state handling stay as they were. The persistent scene also lacks the season summary presenter. I want both playable scenes set up with sky, sky time, ocean and weather, with the harbor and the vessel in different weather modes. Opening the tablet should enter its own game state. The season summary presenter should be present.

The table maps each scene name to tuples of object name, component type, and an optional string of serialized field assignments. References to other objects go by name, and event lists use "Object.Method" strings. For "04-DutchHarbor" and "03-CrabVessel" it sets up a state installer, a SceneStateSettings with two game states each, GameStateComponent entries to enter those states, a UI controller whose visibility toggles pause, and a pause presenter. The earlier scene that ends with PlayerProfileManagerInstaller and EnemiesInstaller has no SeasonSummaryPresenter. That presenter probably needs to live there so it survives scene changes.

The tablet problem comes from the missing state. Neither scene's SceneStateSettings lists 'TabletState', and nothing can enter it. I'll add 'TabletState' to both _GameStates arrays and an "EnterTabletState" GameStateComponent pointing at it, following the pattern of EnterPauseState. Then I'll wire the UI controllers' '_OnTabletVisible' event to 'EnterTabletState.ChangeState'. I'm assuming UserInterfaceControllerDutchHarbour and UserInterfaceControllerCrabVessel expose a serialized field named _OnTabletVisible. I still need to check both controller types for that, since a misspelled field in the string probably fails quietly or only at setup time. Going back to the previous state on close should already work: _OnInvisible calls GameStateManager.RestorePreviousState. I should confirm the tablet closing also raises that event, or leaving the tablet could strand the player in TabletState.

For the environment I'll add four objects to each scene. "Sky" is an EnviroSkyMgr and "SkyTime" is an EnviroSetTimeEvenHandler (that spelling is the type name, so I keep it). "Ocean" is a WaterProfileBlend with _Weights [1, 0, 0]. "Weather" is a WeatherInitializer whose _WaterProfileBlend references 'Ocean'. The only difference between the scenes is _Mode: 1 for Dutch Harbor and 0 for the crab vessel. That matches the request for different weather per location. Which mode value means what lives in WeatherInitializer, and I need to look that up rather than guess. I could share one environment object across scenes from the persistent scene. But each scene carries its own camera and event system here, so per-scene environment objects fit the current structure and let the modes differ without extra switching logic.

There are ordering edge cases. Weather refers to Ocean by name, so the builder has to resolve references after creating every object in the scene, or Ocean has to come first. I'll list Ocean before Weather either way. The _Weights array has three entries, which should match the number of water profiles WaterProfileBlend expects. If it expects a different count, the blend could be off or index out of range, so I should check that. SkyTime probably finds Sky at runtime instead of through a serialized reference, since no field links them. It's worth confirming it doesn't need one.

Nothing else in this file has to change. The other scenes keep their entries, and the persistent scene only gains the presenter. If SeasonSummaryPresenter has required serialized references, such as a UI controller, passing null will leave them empty. I should check it doesn't depend on any.

A test should build each scene from the table and assert a few things. SceneStateSettings should contain TabletState. EnterTabletState should target it. Raising the UI controller's tablet-visible event should put the GameStateManager into TabletState. Weather should hold a reference to the Ocean object, with _Mode 1 in Dutch Harbor and 0 on the vessel. The persistent scene should contain a SeasonSummaryPresenter. It's also worth confirming that every name reference in the argument strings resolves to an object declared in the same scene.